The first spawn tier (floor 6) puts slimes, archers, the shop NPC and the scribe into the world, but never chickens. Chickens should show up on that tier too, so players can come across them in the world at those early floors.

In the spawns asset, the first FloorSpawn entry (6) has two ItemDrop arrays. The first array lists slime at 0.6, archer at 0.4, shopNpc at 0.5 and scribe at 0.5. The second is the hostile set: slime, archer and necromancer. The chicken asset is probably already defined elsewhere in GameData, but this tier never names it, so it can't spawn there. The lowest-cost fix is one more Drop(chicken, 0.5f) in the first array, next to the other non-hostile entries, with the same 0.5 chance as the shop NPC and scribe. That is better than a new spawn rule or a separate tier, and it leaves the second array and the floor-8 tier as they are.

I still need to confirm that chicken is assigned before the spawns asset is built, because otherwise the drop would hold null. A test should check that the floor-6 spawn list now includes chicken, and that existing spawn tests still pass with the extra entry in the list.